The bookings test seeding helper creates new 20-foot and 40-foot size-type records every time it runs. The tests share one database through AppFactory, so repeated or parallel runs leave duplicate size types with the same ISO names. That can break tests or lookups that expect each ISO name to appear only once. Seeding should reuse an existing size type and create one only when none is there.

The helper now builds a fresh SizeAndType for "22G1" and another for "45G1". It adds both with db.AddRange next to the new Liner and then saves. The customer and liner carry a per-test tag, so they stay distinct. The size types carry no tag, so every call inserts another copy with the same IsoName. Since the tests share one app and database, duplicates pile up. Any unique constraint on IsoName, or any code that looks a size type up by that name, will probably fail or return the wrong row.

I'll query db.SizeAndTypes by IsoName with FirstOrDefaultAsync and build a new entity only when nothing comes back. Then I'll use AttachRange in place of AddRange. For entities with a generated key left unset, which the new liner and new size types should be, attach marks them Added. Entities already tracked from the query stay Unchanged, so one call covers both cases. This depends on the keys being store-generated, and that still needs a check. A test should seed twice and confirm each IsoName exists once.